The error messages shown when a command fails run two parts together with no separator. These are the "not reachable" and "invalid response" messages. The prefix text, such as cmdErrorResponse or cmdErrorNotReachable, sits directly against the detail message, which makes the result hard to read. Users should see a clear break, a colon and a space, between the general error and the specific detail. This applies to every command path that builds these messages.

At present, the command-execution code builds internalErrorMessage in four places. Each uses String.Format("{0}{1}", ...). The first argument is either cmdErrorResponse, used when OnCmdIsValidResponse rejects the result, or cmdErrorNotReachable, used when the request fails. The second argument is the existing internalErrorMessage. The two pieces are glued with nothing between them, so the user sees something like the prefix running straight into the exception text or the validation reason. Two methods carry the same pattern: one handles the byte/WebHeader response and checks content-type starts with "text", and the other handles a string result. I change the format string to "{0}: {1}" in all four spots so the output stays consistent. Changing the prefix strings themselves to end in ": " would be the other option. But I'd probably have to look at where those fields are defined and whether they're used elsewhere, so fixing the format is more contained.

One edge case is the cmdAccessDenied check, which looks for "(401)" in internalErrorMessage. It runs before the reformat in the not-reachable branch, so the new separator doesn't affect it. I should check whether any caller parses these messages by prefix, since that would need updating. A test should trigger an unreachable host and an invalid response, then assert the final message equals the prefix, then ": ", then the detail.